The test scenes build each Maya gallery page as an empty object, with no locked or unlocked content. This means nothing can check whether a picture shows as locked or unlocked for a given profile. Each page needs a lock and a picture, so tests can confirm that earned memory blocks unlock the matching picture.

The scene setup in Scenes builds the Maya tab with one page per entry of table.m_defaultChapters.mayaUnlocks. Each page is only a MenuPageGallery component on a bare object named "page" plus its index. Its lockedObjects and unlockedObjects are never filled. Whatever MenuPageGallery does to show or hide those objects therefore has nothing to act on. A test asserting "first picture unlocked" or "second picture locked" would have no object to inspect. Probably it would index an empty or null array.

I'll give every page one child "locked" object for lockedObjects and one child "picture" object for unlockedObjects. I'll parent both to the page so they follow its activation, and build the page in a block so I can fill it before storing its gameObject in maya.pages. One object per array is enough for the assertions. The test should write a profile in which chapter1_1 has all three memory blocks. It should then pin that page 0's unlockedObjects[0] is active and page 1's lockedObjects[0] is active after next page. The robot page should read "3 / 15".